The comments above the VCL control tests begin with short codes such as "C11:", "C12:" and, in another test file, "C2:", "C3:" and "A4 with C2:". These codes point to some outside numbering that a reader of the tests cannot look up, so they add noise without telling anyone anything. The comments should keep their plain description of what each test checks and drop the codes. The tests and what they verify stay exactly as they are. This matters because the comments should read on their own for anyone who maintains the suite.

Every test in this file has a one- to three-line comment that begins with a code, "C11:" for the list box, image list box, colour combo box, MRU combo and list combo tests and "C12:" for the popup menu and page control tests. After the code comes a plain sentence saying what behaviour the test pins down, for example that a click picks the item under the mouse or that OnBeforePopup may cancel the popup. The sentence is the useful part. The code only means something to whoever made the numbering, and nothing in the test project explains it.

The fix is to delete the prefix and capitalise the first word of what is left, so "C11: the image list box draws…" becomes "The image list box draws…". I could instead write out what C11 or C12 stands for, but that keeps a link to a scheme the tests do not need, and the descriptions already say enough. Continuation lines of multi-line comments keep their text. Only the first line of each comment changes. Sentences that already start with an identifier, such as "OnBeforePopup may cancel…", keep their case.

The sibling test file for buttons, check boxes, radio and check groups and the MRU list uses the same prefixes ("C2:", "C3:"). It also has one compound prefix, "A4 with C2:", which goes too, so that file gets the same treatment. Other test files probably use these codes as well. I will search the test project for comment lines that start with a letter-and-number code followed by a colon, so that no file is left with the old style.

No behaviour changes. Test method names, the Key helper and the assertions stay untouched, so no new test is needed. The existing suite should build and pass exactly as it does now, and that is the whole check. It is still worth skimming each edited comment to be sure the first word is capitalised and the rest of the wording has not shifted by accident.